The save-system commands report their outcomes through the long, redundant names ReturnProcessErrorCode.ProcessSuccessful and ProcessErrorMissingArgument. These are hard to read and inconsistent to type. Every command should use the shorter, clearer result codes, with no change in behaviour.

In this command's Process, a null or empty args array returns the missing-argument code. The list argument shows the save-slot list and returns success. Otherwise the command loads a slot by index or by name and then returns success. The sibling commands return codes from the same pair: name change, append-from-date and new game. The old names repeat "Process" and "Error" on every line, so I'm moving all of them to ErrorCodes.MissingArgument and ErrorCodes.OK. I'm only renaming here. Every control path and the values behind the codes stay as they are.

The integer values must match the old ones, because whatever reads the return value of Process probably compares against them. This is also a good moment to check whether a missing argument really ought to share a code with other failures. Any further commands, and anything else that still refers to ReturnProcessErrorCode, need the same edit, or the build breaks. A test should pin down that empty args return MissingArgument and that the list argument returns OK.